The system update plugin has a misspelled private field, `_genralRequestResponder`, which holds the general-service request responder. The name makes the code harder to read and search. It should be spelled correctly, and the download-and-install handler must keep working exactly as it does now.

The plugin class has a readonly field `_genralRequestResponder`, initialised to a new `GeneralService.RequestResponder`. The class uses that field once, when it registers `DownloadAndInstallApplication` as the request command handler for `ContractConstants.Get.CommandNameCommonDownloadAndInstall`. The misspelling is only cosmetic, but it stands out next to `_requestResponder`, and someone searching for "general" would miss it. I am fixing similar misspellings across the plugin, such as `selializer`, `pertentage` and `GetApplcationDownloadUrl`, so this one belongs with them.

The field is private. Renaming it to `_generalRequestResponder` therefore only means changing its declaration and its single use in the handler registration inside this class. No contract, command name or serialized name depends on it, so nothing outside the class should break. Behaviour stays the same: the same responder instance is created and registered for the same contract and command. No new test is needed. The existing check that the download-and-install command is routed to `DownloadAndInstallApplication` should still pass, and a successful build shows that no reference to the old name remains.